Two grid repaint problems need fixing. First, when a move is undone and its digit is the current one, the cell where it stood is not redrawn, so the old digit can stay on screen. Second, emptying the game repaints the grid while proposals (pencil marks) are still set, so stale marks can flash. Both should repaint correctly, and a test should cover each case.

In GameDigits, after undoing a move, the code calls SetSelected(current) when the current digit equals the previous or the new digit. Only in the else branch does it call RefreshCell(line, column). That leaves the undone cell stale in the matching-digit case, probably because SetSelected only repaints cells that now hold the current digit. The fix is to call RefreshCell unconditionally after the optional SetSelected. I am not trying to make SetSelected smarter, because its job is about highlighting. In ClearGame, ClearCells runs before ClearAllProposed(false), so the repaint sees proposals still present. Swapping the order fixes that.

The test plays a game and sets a 20-pixel cell size. It puts the grid on a shown BrushedForm so that invalidations really fire. It enters 4, makes 4 current, undoes with Ctrl+Z, and checks that an invalidated rectangle contains the centre of that cell. It then proposes 4 with Shift, calls Empty, and asserts that HasProposed is false and that no invalidation happened while proposals were still set. The form is disposed at the end.